Our UI event handlers can only move data between a form and a document object by casting the document to the concrete UIUDOBean class. The factory hands back interfaces such as ICalendarTemplate or IBillOfMaterial, and each handler then assumes what class sits behind them. That coupling is invisible to the compiler. If the assumption ever fails, the handler breaks at run time with a null reference or a bad cast. Handlers should be able to load a document from a form, and write it back, using only the document's own interface type, across every custom form.

In this calendar template handler, the factory creates a document with UdoFactoryClass.CreateDocument, which returns an ICalendarTemplate. That happens in four places: the working-hours exception cleanup, the replicator branch, the refresh in the try/finally with Freeze, and the holiday copy. In each place, the code writes (udo as UIUDOBean).LoadFromForm(form, true) and later (udo as UIUDOBean).LoadToForm(form). Because of the `as` cast, if the factory ever returns an object that is not a UIUDOBean, we get null and then a NullReferenceException far from its cause. Other handlers use a hard cast, ((UIUDOBean)bom), which would throw InvalidCastException instead. Either way, the compiler cannot tell us that the handler depends on an implementation detail.

The fix I want is for the form-binding calls to be reachable through the document interfaces themselves, so every call site becomes udo.LoadFromForm(form, true) and udo.LoadToForm(form). I could keep the casts and add null checks, but that only gives a nicer error and leaves the coupling in place. I could also pass forms to a helper that does the cast, but that just moves the cast somewhere else. Putting the calls on the interface is the only option that lets the type system enforce the contract. Whatever interface the document types share probably needs to declare these members, and I still need to check where that belongs.

All the overloads in use have to be covered, not only the two this file calls. Other handlers call LoadFromForm(form), LoadFromForm(form, true), LoadFromForm(form, string[]) and LoadToForm(form, string[]), plus LoadToFormBeforeAdd and LoadToFormBeforeUpdate, whose boolean result decides whether the add or update bubbles, and LoadToFormAfterLoad. Those results and their ErrorDescription behaviour must stay exactly as they are now. The same cleanup has to cover every handler that casts to UIUDOBean: BOM, down-time reason, expiry-date template, resource costing, calendar copy, and any others a search finds. Otherwise the old pattern will survive alongside the new one.

Behaviour in this file should not change. The reverse iteration over WorkingHoursExceptions, the replicator receiving the same udo, and Freeze followed by the finally unfreeze all stay the same. A test should build each handler's document through the factory and check that the load-from-form and load-to-form round trip keeps field and row values. Ideally it would also use a test double that implements only the interface, which proves the handlers no longer rely on the concrete class.